Paid card sales from Banco Rendimento are being classified backwards. Sales reported with zero installments become installment-paid operations, and real installment sales become one-time credit paid. Reconciliation needs multi-installment paid sales to land as installment-paid and everything else as one-time credit paid.

For the Pago status, the mapping currently returns CreditoParceladoLojaPago only when parcelas == 0. Any other count, including 1 and every real installment count, returns CreditoAVistaPago. The doc comment describes this same zero-installment rule, so comment and code agree, but both are wrong for how installments work. A sale split into several installments is the installment case. Zero or one installment is a single payment. Cancelado still maps to CreditoAVistaDesagendado, and unhandled statuses still fall back to CreditoAVistaPago.

I'll change the test to parcelas > 1. That way 0 and 1 both count as one-time payments, which is safer than checking != 0 or >= 1 and so turning single-installment sales into installment sales. Negative values, if any ever show up, also fall to one-time payment. The summary comment needs the same correction. Tests for Pago should pin parcelas 0, 1, 2 and a larger count, and should confirm that Cancelado is unaffected.